Parameter backups are stored under the user's Documents folder. That is not the app's own data area and is not a dependable place across platforms. The backup database should live in the app's data directory instead. Also, backup infos read from local storage do not carry the backup's id or where it is held, so the app's backup list cannot show or act on that state.

Today the ParameterBackupStorage constructor builds its database path from Environment.SpecialFolder.MyDocuments plus "DataSystemWebConnector", and it puts the PDF folder under that path. The other storage class builds the same path the same way, so the two must move together or they will open different databases. I'll switch both to Xamarin.Essentials' FileSystem.AppDataDirectory and keep the "DataSystemWebConnector" subfolder. That way the rest of the path layout stays the same. Data already written to Documents will probably not be carried over, and that may need a look.

The infos built in the list method and in the single-backup read copy serial number, ASCII serial, tag and description, but not the stored entry's Id or BackupState. ExtendedBackupInfo now carries BackupState, and BackupId appears in its ToString, so I'll set BackupId from the entry's Id and BackupState from the entry's BackupState in both places. A test should insert a backup, reopen storage with a new server and check that the listed info and the per-serial list report LocalAvailable. It should also check that a missing serial returns no data and no list entries.